Redeeming a coupon for a new character doesn't reliably advance the casting achievement. The saved count read at that point is never used, so progress builds on whatever the in-memory counter holds. The count should continue from the saved value so achievement progress is not lost or miscounted.

In the coupon path, the code reads "GPGS_Achieve_1" from PlayerPrefs into a local, Trainee_Idol_CheckyerGPGS, that nothing appears to use. The count the achievement logic probably increments and saves further down is the static GPGS_controll.GPGS_Achieve_1. That static is not refreshed from saved data at this point. After a restart or a loaded backup, it can be out of step with the saved "GPGS_Achieve_1", and the next increment would write a wrong total. The gacha, QUEST and shop paths have the same flaw, so I'm fixing all four the same way: load the saved value straight into the static before the GPGS_Casting_N check. I'm not adding a shared helper, to keep each fix to one line next to code readers already know.

The once-per-character rule stays as it is, keyed on GPGS_Casting_N plus gacha_controll.Result_Numbers_i. A test should store some count N under "GPGS_Achieve_1" and put a different value in the static. Redeeming a coupon for a character never cast before should then leave the count at N+1, and a repeat character should leave it at N.